The macOS main window's default size (1320×860) and minimum content size (850×600) are hard-coded as literals in two separate AppDelegate classes. The values can drift apart, and they sit apart from the rest of the app's design values. Window dimensions should be defined once and shared, so both hosts always open and constrain the window the same way.

Both macOS AppDelegate variants build their NSWindow with an initial frame of 1320 by 860 and set ContentMinSize to 850 by 600, each as inline literals. Nothing ties the two together. If someone changes one host's sizing, the other silently keeps the old numbers, and there is no single place where the window geometry is documented next to the other design values.

I am moving these four numbers into the shared design class, LanverelCodeDesign in MileVan.App.Design, as WindowWidth, WindowHeight, WindowMinWidth and WindowMinHeight. Both delegates will reference those constants after importing the namespace. The values themselves should stay 1320, 860, 850 and 600, so behavior is unchanged. The design class probably needs these added if they aren't already there, and I need to check that the types fit the CGRect and CGSize constructors. One edge case: the second host sets FrameAutosaveName, so a saved frame probably still overrides the default size. A test could assert that the constants keep these values and that the minimum fits inside the default size.